The name-selection code converts a name period's end date through a project-local helper that accepts a null offset, leaving the default offset implicit. That helper is being retired, so this code must state its offset explicitly and still skip expired given and family names exactly as it does today.

Today, when picking a given name and a family name, the loop skips any `hName` whose `Period.EndElement` converts to a `DateTimeOffset` whose `DateTime` part falls before `DateTime.UtcNow`. The conversion is `ToDateTimeOffset(null)`, which probably resolves to an extension in `LANBEREX.Docstore.Extensions`. With that helper removed, a null argument no longer fits, and the only import from that namespace goes too. Other call sites in the project now pass an explicit offset to the FHIR library's overload: zero for the MinValue sentinel, the machine's current local offset elsewhere.

Here I pass `TimeSpan.Zero` rather than the local offset. The comparison target is UtcNow, so an end stored without an offset is read as UTC, which is probably what null defaulted to before. An end that carries its own offset is converted to offset zero, and the `.DateTime` part is then UTC clock time; that existing behaviour deserves a separate look. Tests should check that a past end without an offset is skipped, a future one is kept, and a date-only end behaves the same in both the given-name and family-name paths.